The PDF engine's event provider class does not build. Its Dispose calls Finalize directly, which C# does not allow, and handlers cannot be attached through the IgtPDFEngineXEvents_Event interface because the interface's events are not implemented as events. I want the class to compile. Disposing it, or letting it be collected, should unadvise every sink helper still connected and release the COM connection point, safely and only once. Subscribing to OnError, OnCellDrawEx, OnEMail and the other events through the interface should reach the existing add and remove logic. The Text, DIF and SVG engine providers have the same problem.

Right now Dispose on IgtPDFEngineXEvents_EventProvider calls Finalize() and then System.GC.SuppressFinalize(this). The intent is clear from the German comments: run the unmanaged cleanup now, then stop the finalizer from running it again. But C# does not let code call Finalize itself, and a destructor is the only way to declare one. There is also nothing here that actually does the cleanup. The provider has add_OnError, remove_OnCellDrawEx and the rest as ordinary methods, but it also has to satisfy IgtPDFEngineXEvents_Event, and an interface's events can only be implemented by events.

For the teardown, I'm moving the work into a private Cleanup method. Dispose calls it and then suppresses finalization. A destructor, ~IgtPDFEngineXEvents_EventProvider, calls the same method. I'm not giving Cleanup the name Finalize, because that clashes with the destructor. I'm also not making the destructor the only path, because Dispose has to release things deterministically. Cleanup takes lock(this), presumably the same lock the add_ and remove_ methods use when they touch m_ConnectionPoint and m_aEventSinkHelpers. Inside the lock it does what removing the last handler already does. It calls Unadvise with each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and then sets both fields to null. The add path probably sets up the connection when m_ConnectionPoint is null, so a handler added after Dispose should connect again. I'll check that add_ really works this way before I say so in the doc comment.

Edge cases. If m_ConnectionPoint is already null, Cleanup returns at once. That covers a provider that never had a handler, one whose last handler was already removed, and a second call to Dispose. When m_ConnectionPoint is non-null, I'm relying on m_aEventSinkHelpers being non-null too, which is probably true since both are set together. The destructor runs on the finalizer thread and takes the same lock. I'll check that nothing else that might be held at that point also locks on the instance.

For the interface, I'm adding one explicit event implementation per IgtPDFEngineXEvents_Event member. Each add accessor forwards to the matching add_ method and each remove accessor to the matching remove_ method: OnAfterBeginDoc through OnAfterEndPage, the four OnBefore events, OnCalcVariables, OnCellDraw, OnCellDrawEx, the OnEMail family and OnError. Making them explicit keeps the public surface of the provider as it is today, and all the connection logic stays in the existing methods. I don't want a second copy of it. I still need to confirm that this list matches the interface exactly. A missing or extra member will show up as a build error.

The same pattern goes into the other engine providers: Text, DIF, SVG, and any others with the same layout. Each has its own sink helper type in the foreach and its own interface name. The events are in a different order there, but the forwarding is the same. I'll update their doc comments wherever they describe Dispose as running Finalize.

A test should first show that the project builds. Then, with a fake or real engine, it should check these things: adding a handler through the interface leads to exactly one Advise; Dispose unadvises every outstanding cookie and releases the connection point; a second Dispose does nothing; adding a handler after Dispose advises again. Each provider needs these checks, and OnCellDrawEx in particular, since it is an extra event in the PDF file.